Grid screens pass different, oddly named minimum-paging values (such as `_10`, `Uno`, `diez`, `ANY`, `Basica`) when checking grid size. So the same paging check probably behaves differently from one screen to the next. Every screen, including the transport-type list, should use one consistent minimum-paging setting.

In `TipoTransporte`, the grid binds and then calls `Common_Class.RevisaTamanoGrid` with `TipoPaginacionMinima._10`. If binding throws, probably because `CurrentPageIndex` is past the page count, the Catch resets the index to 0, binds again and makes the same call. The Finally block saves the paging choice only when rows are shown. Other screens make the same call with a different member each time. The intent is unclear from the names, and it is hard to say what minimum each screen really gets.

I will switch both calls here to the shared member every other screen is moving to. Changing what `_10` means inside the enum would not remove the spread of names, so I am not doing that. The retry path in the Catch must match the first call, or a page-index reset would apply a different threshold. The old members may still be referenced elsewhere, so I still need to search for them before any are dropped. A test should bind this grid with few rows and with many rows, including the out-of-range page case. It should check that `chkPaginacion` ends up in the same state as on the other screens for the same row count.